The method in BuildVm that applies a build report to the view model is hard to read. It declares a throwaway local for the build state and assigns it once after the switch. It copies the last command into a spare local before a hand-written null-and-length check. It also wraps simple conditionals in redundant parentheses. Please tidy this so the intent is obvious to the next reader, keeping the displayed text and state exactly as they are today.

Today the report-applying method declares a local `state`, fills it in each branch of the switch on `report.Kind`, and only then assigns `State = state`. It also copies `report.LastCommand` into a local `lastCommand` just to test for null and zero length before building `Output`. None of these locals carry meaning. The extra parentheses around the ternaries for `state` and `InfoText` are noise too. Nothing is functionally wrong; the method is simply noisier than it needs to be. I'll assign `State` directly in each case. Whatever `State` does on set, it still fires exactly once per call, so behavior there is unchanged. For `Output` I'll use `string.IsNullOrEmpty(report.LastCommand)`, which matches the old null-or-empty check exactly.

I'll leave the `BuildText` and `TestsText` expressions alone, since changing them risks altering user-visible strings. This refactor must not change any output. A test should apply reports of each kind ("not available", "partial check" with success and failure, and a default kind with success and failure) and check the resulting `State`. It should check that a null or empty `LastCommand` yields an empty `Output`, and a non-empty one yields "> " plus the command. It should also confirm that `InfoText` reads "Build passed." or "Build did not pass." according to `Succeeded`.